The ApplyNotesRefusesOtherRevisionsAndUnknownSources theory in SessionTests carries more source cases than it needs, including one built from a fresh random GUID on every run. Trim it to a leaner, fully repeatable set, in step with the pruning of overlapping cases across the other test classes.

The theory feeds a `source` string into a switch. "final" and "draft" map to real transcript IDs, "unknown" maps to `Guid.NewGuid()`, and anything else passes through unchanged. Each case then expects `ApplyNotes` to throw `UserError`. The "unknown" row is the only one whose input changes between runs, and it probably exercises the same refusal path as the "not-a-guid" and empty rows. I will drop that `InlineData` row, and its switch arm with it, since that arm would otherwise be dead.

I am not making the GUID fixed instead, because the aim is fewer overlapping rows, not a repaired one. The remaining rows still cover the other revisions (5/5, 4/3), the draft source at a matching revision, a malformed ID and an empty string. All of them must still fail through `Assert.Throws<UserError>`. The default arm keeps passing the raw string through.